The HighRise method editor code carries readability debt that makes it harder to maintain. In the HighRise instrument values class, the copy routine stores its target in a local named `komponent`. This is a non-English, generic name that says nothing about what the variable holds. We want the local to have a clear English name that reflects its type. Behaviour must stay exactly the same: every setting is still copied, and the base copy still runs. This is part of a wider naming and readability cleanup across the HighRise editor.

`CopyTo(InstrumentValues o)` casts `o` with `as HighRiseValues` and keeps the result in a local called `komponent`. When the cast succeeds, it copies thirteen settings across, from `StartDelayValue` through `CalGasLevelValue`, and then calls `base.CopyTo(o)` whether or not the cast worked. The logic is fine. The trouble is the name: `komponent` reads like a leftover from another language and hides the fact that the variable is the typed `HighRiseValues` reference to the target. Neighbouring files use the same kind of vague naming, with `p`, `sa`, `invExp` and `rangeX` used for something that isn't an X range. Those are being tidied in the same sweep, so this file should match.

I'll rename the local to `highRiseValues`, which follows its type in camelCase. I considered switching to a C# pattern match (`o is HighRiseValues x`) to fold the cast and null check into one step. I'm leaving that out because it changes the structure and depends on the language version. This pass is meant to change names only, so the existing `as` plus null-check form stays. Every assignment target inside the block has to move to the new name, and none of them may be missed, or the code will not compile. Since `komponent` is a local, nothing outside this method can depend on it.

The edge cases are unchanged. A null `o`, or an `o` of another `InstrumentValues` subtype, skips the block and still reaches `base.CopyTo`. A test should pin this down. It should copy a populated `HighRiseValues` into a fresh one and check all thirteen properties plus the base-class state. It should also check that copying into a non-HighRise `InstrumentValues` still copies the base fields.